Several local variables in the game manager have names that mislead a reader. The obstacle pool is built with variables named as if they held track pieces. The flag that stops more than one item per block is named after the pig item, even though it is also set by the magnet and the emerald. A collider array is named "coins" before it has been filtered. The camera's target position is called its current position. One local also shadows the player field. I want these locals renamed to say what they hold, with no change to game behaviour, so the spawning and camera code can be read and changed without confusion.

The obstacle setup in the game manager makes two instances of each prefab in obstaculosAltos, obstaculosMedios and obstaculosBaixos. It parks them at y -200 under "Grupo Obstaculo" and stores them in an Array called extra through a GameObject called pedaco. DestruirObstaculoAFrente also uses pedacoMaisProximo. These objects are obstacles, and the Array holds every instance, not some extra set. I'll call them obstaculo, instancias and obstaculoMaisProximo. In each loop the index arithmetic with i and i + Length stays as it is, and so do the ToBuiltin conversions.

The worst name is temPorco in the item-spawning code. It does begin as the result of the pig SpawnItem call. It is then reassigned by the magnet and emerald attempts, and it gates the seasonal gift. Its real meaning is "an item has already been placed in this block", and the comment above it says exactly that. A reader who sees !temPorco guarding the Christmas gift could easily think only the pig matters. I'll rename it colocouItem. Next to it, temIma holds the AtrairMoedas found in the scene, or null, so imaNaCena fits better. I'm not restructuring the chain, for example into an early return after each success. That would be a behaviour-adjacent change, and this work should be a pure rename.

In the coin-placement method, a local PlayerController is named jogador. It shadows the GameObject field, which is why the line reads this.jogador.GetComponent. The item method already calls the same thing controle, so I'll use that name here too and drop the this. qualifier. The right side still resolves to the field, so the lookup is the same. One edge case needs care. Any later use of jogador in that method that meant the PlayerController would, after the rename, silently bind to the GameObject field. I need to check the rest of the method and move every such use to controle. A wrong binding there would probably show up as a compile error on member access, but I shouldn't count on that.

The two OverlapSphere results are named moedas, yet they hold every collider in range. The tag check on "Moeda" is what picks out the coins, so proximos is honest. The radii stay as they are: 1 around an item, and 2 around the latifa's lane at z offset -1.5. The camera code builds cameraPosicaoAtual from the player position plus cameraOffset and lerps towards it, so it is a target and becomes cameraPosicaoAlvo. colorTemp in the day/night fade becomes cor.

The same naming pass is worth applying elsewhere, to things like the NUM_PROJETEIS local written as a constant, generic names such as i, ind, ic, array and pos2 for draws and lists, the misspelled somsPontuais, and a MenuTransportes field called transportes. Those are separate files and don't affect this one. I'll keep every rename inside its own scope. No serialized field or public member is touched, so inspector values and other callers are unaffected.

As for verification, the point is that nothing observable changes. The project has to compile. A run should build the same obstacle pool, twice the length of each prefab array. It should place at most one of pig, magnet, emerald or gift per block under the same distance thresholds: more than 300 for the pig and more than 500 for the rest. It should also clear nearby coins and move the camera exactly as before. Any test over the spawning logic should assert that one-item-per-block rule, because that rule is what the renamed flag exists to express.